In HuashanItem, the method that spawns the fan trigger effect stores the spawned object in a variable named `qingjiu`. The name reads like it belongs to a different item and misleads anyone reading the code. Give the variable an accurate name and tidy the method, keeping its behaviour the same.

Right now creatShanziEffect instantiates ItemMng.Instance.m_triggerHuashanPrefab and keeps the result in a local called `qingjiu`. That name doesn't describe the Huashan/shanzi effect, so the reader has to check whether the wrong prefab is being used. The method then parents the object under getItemMngTran(), sets its position to this.transform.position plus m_zPos, resets the scale to one, and adds an AutoDead component that it holds in a temporary `ad` only to call setLifeTime(3).

I'll rename the local to a neutral `effect` and chain setLifeTime(3) directly onto AddComponent<AutoDead>(), which removes the throwaway variable. This is a rename with no logic change. It fits the other cleanups made alongside it, such as particargs becoming particleSystems and diameter becoming radius. Parenting, position, scale and the 3-second lifetime all stay exactly as they are. There is no new edge case. A test, if one is written, only needs to confirm that the spawned effect still has the same parent, position, scale and lifetime.